Across the C++ language service, the editor-side code passes the open document around as a custom `TextBuffer` type. The completion sources, smart tags, navigation bar, span resolver and bracket auto-closer all take it that way. That wrapper duplicates what the Visual Studio package framework already gives us for a source document. We want all of these entry points to work directly with the framework's source object. Then completion, overload lists, include suggestions, smart tags and parse-result reporting all talk to the same document object the package uses, and the parallel abstraction goes away.

Right now every completion entry point in `CppCompletionSource` is typed against `TextBuffer`. That covers the symbol-list builder, the include-file, method-overload and label sources, the `SuggestionSource` field, and the `a` method that calls `session.ReportParseResults(view, buffer)`. Each nested source exposes `a_2(IVsTextView, int, int, TextBuffer)` and returns a `CompletionResult3`. Most of them ignore the buffer and just construct a result from their stored session, line, column and data. The symbol-list variant and the parse-result reporter actually pass it on.

The need is to make the framework's `Microsoft.VisualStudio.Package.Source` the one document type throughout. I'm writing it fully qualified rather than adding a `using`, because the neighbouring code already spells out `Microsoft.VisualStudio.TextManager.Interop.IVsTextView` the same way. It also avoids ambiguity with anything else named `Source` here. Keeping a thin adapter around `TextBuffer` would be less churn. But it would leave two parallel types and conversions at every boundary, so a straight signature swap is cleaner.

These `a_2` overloads almost certainly implement a shared interface, so the interface declaration and every implementer have to move together. The same goes for callers: `ParsingTreeProvider`, `SymbolTreeBase`, `SmartTagManager`, `NavigationBarController`, `CodeSpanResolver`, `BracketAutoCloser` and the smart tag classes all need the new type. `SourceFileSession.ReportParseResults` also needs a look, since it must accept the new parameter type. Any member that `TextBuffer` exposed under a different name needs remapping. The bracket closer's token lookup, for example, becomes `GetTokenInfo`. A test should confirm that completion at a caret position still yields the same symbol list, include entries and overloads. It should also confirm that parse results still reach the session for the active view.